A BandageB band-aid dropped on a bandaged head does nothing: the bandage stays and the band-aid is kept. The same goes for a bandaged foot or hand. Dropping a band-aid on any bandaged hand, foot or head should remove that bandage and use up the band-aid, so bandages can be healed again.

Right now HatTrigger's Up handler looks for the bandage with transform.parent.Find("BandageHat"). That means it searches among the trigger's siblings, and it searches for a name that doesn't match the bandage. The bandage prefab is named BandageHead, and it ends up as a child of the head part itself. So the lookup always returns null and the drop is ignored. I'll change it to transform.Find("BandageHead"), both for the check and for the object passed to DoHealBandage. The condition stays BandageB-only, and the band-aid is still destroyed only when a bandage is found.

The foot and hand triggers have the same parent-versus-child mistake. For the hand, the check that decides whether to pick up the medicine also has to look at transform, or a band-aid would be grabbed instead of healing. A test should do two things. First, drop a bandage on the hand, foot, hat and eye, and assert that a correctly named child appears under each part. Then drop BandageB band-aids on the hand, foot and head, and assert that each band-aid is gone, the child is removed, the character smiles and the Healing sound plays.